The multi-friend selector dialog has two problems. If fetching invitable friends fails right away, the dialog misses the failure and keeps waiting for data. Also, after using the "select all" toggle or searching with an empty query, friends can vanish from the current tab because the tab's own list gets emptied. Failures should always be caught, and each tab's friends should stay intact through selecting and searching.

In Show, the listener for "failed fetch invitable friends" is registered before FBProxy.inst.FetchInvitableFriends() is called, but m_isFailedFetchData is set to false only after that call. If the failure message fires during the call, OnFailedFetchData sets the flag and the next line clears it again, so the OnFriendsDataReady loop probably never sees the failure. I'll reset the flag before starting the fetch so a failure during the call sticks.

The second problem is aliasing. The select-all path assigns m_listInDisplayFriend = GetNoFilteredFriendsInCurrTab(), and the current comment says the table is bound to that list by reference. So the next m_listInDisplayFriend.Clear(), whether in the toggle path or at the start of a search after an empty one, empties the subclass's real list. I want each subclass's GetNoFilteredFriendsInCurrTab to return a copy made with GetRange, and I'll reword both comments here to match. Copying at the source covers every caller and keeps the subclass's lists private. I still need to confirm that RefreshTable doesn't keep its own reference. Tests should cover a failure raised during the fetch call leaving the flag set, and the tab's source list keeping its count after select-all is toggled off and on, and after an empty search followed by another search.